The spreadsheet sheet wrapper has accumulated misspelled identifiers and dead code. Examples are a private anchor-to-placement converter whose name misspells "Convert", locals such as `pointRnage` and `dataRnage`, a never-read `groupTextRowNunm`, and unused `fontStype` and `changeIndexImp` locals in the style reader. One picture overload also casts values to int that are probably already int. These make the code harder to search and read, and they produce compiler warnings. The file should be tidied with no change in behaviour and no change to any public signature. The same kind of cleanup is happening in neighbouring files.

Today the picture-adding methods all pass the anchor type through a private helper called `CovnertAnchorType2XLPicturePlacement`. It maps an `AnchorTypeDtoEnum` to an `XLPicturePlacement` and falls back to `FreeFloating` for anything it doesn't list. The misspelling makes the helper hard to find by name. Because the helper is private, I can rename it to `ConvertAnchorType2XLPicturePlacement` freely. I have to update every call site in this file: the two named-image overloads, the cell-range overload and the unnamed JPEG-default overload. Missing one would simply fail to compile, so the compiler guards the rename for me.

In the second named-image overload, the call is `.WithSize((int)width, (int)height)`. There the parameters are probably already int, which makes the cast noise, so I drop it. I'm deliberately leaving the cast in the first overload. Its parameters may be a different numeric type, and removing that cast could change overload resolution or fail to compile. I'll confirm the parameter types before touching either one.

The sparkline method reads two ranges into `pointRnage` and `dataRnage`, so I rename those locals to `pointRange` and `dataRange`. The parameter `pointRnageDto` carries the same typo, but it is part of a public method on `ISheetDto`. A caller using named arguments would break if I renamed it, so I leave it alone. Public names are out of scope for this pass.

The grouping loop declares `int offset = 0; int groupTextRowNunm = 0;`, and the existing comment itself admits the second variable is never read. I remove that variable and trim the comment to describe only `offset`. Offset is still what pushes later groups down by one row per inserted label. The ordering by `FromRow` and the skipping of null entries remain as they are.

In the style reader, `var fontStype = cellStyle.Font;` and `var changeIndexImp = true;` are assigned and never used. Dropping them doesn't change what the method does. The statement right after the `StyleModel` is created reads `cellStyle.Font.FontColor.Color`, so `Font` is still accessed right away, and removing the earlier read adds or removes no side effect. Everything else in the method, including building `StyleModel` from the cell's style, stays as it is.

The neighbouring files get the same treatment in this pass. That covers `direcotry` becoming `directory` in the save path check, `param1` becoming `param` and the unused `KeySize` read going away in the crypto helper, and the `ClacSelectedExpressionLamaba` and `resultExpendo` spellings plus an unused `methodAdd` in the dynamic search code. Keeping it all in one pass makes the intent clear: naming and dead-code cleanup only.

No test needs new assertions, because the behaviour must not move. Any test should pin the existing behaviour down. Adding a picture with each `AnchorTypeDtoEnum` value should still produce the expected `XLPicturePlacement`, with unmapped values landing on `FreeFloating`. The overload whose cast I removed should still produce a picture of the requested width and height. Grouped rows should still get their label rows at the right offsets when the input is unsorted. A sparkline group should still be created over the given point and data ranges with the requested type. Reading a style from an empty cell should still return the defaults. If those pass unchanged, the cleanup has done its job.